The member on troop info that holds a troop's name, nickname, type, prices and evolution data has an unclear, unreadable identifier. It is hard to type, search for or review. Every caller, including the login bonus reward label, should reach that data through a readable, descriptive name.

For a TROOPS reward, the login bonus alert looks up the troop with ShareTroopsDB.Instance.GetTroopsInfoByNo and builds its label as "{0} {1:#,###0}体" from troopsInfo.ࢢ.Name and item.ItemCnt. The member name ࢢ tells a reader nothing, and the same access appears all over the code: item lists, sorting, evolution checks, shop sell price, exploration filters, the battle boss name and tests. The database arrays ࢎ and ࠄ have the same problem. I am renaming the member on the troop info type to Detail and updating every use of it. I considered adding a readable alias property beside the old member, but that would leave two names for the same data, so a single rename is cleaner.

This is a pure rename. In this file only the member access changes. The format string, the thousands-separator pattern and the "体" suffix stay exactly as they are. The other files listed must change along with this one, or the build breaks. Anything else that still uses the old name needs a search.

To test it, the project must compile. The existing test helpers that set Detail.TroopsType should still pass. A check on this label should confirm that a troop reward still shows the troop name followed by the formatted count.